The DVD drive interop interface lets callers attach or release an image or a host drive, but gives no way to read the drive's current state. Callers need to query the drive's bus and device location, how it is attached, and the attached image path or host drive letter.

Today the DVD drive interface in Microsoft.VirtualPC.Interop exposes only actions such as AttachHostDrive and ReleaseHostDrive. After attaching, a caller cannot ask which bus or device slot the drive occupies, what it is attached to, or which image or host letter is in use. The floppy and hard disk drive interfaces have the same gap. I'm filling it with read-only properties, not extra getter methods, because they match how COM reports state and how the coclass declares extern members. BusNumber and DeviceNumber return int, Attachment returns VMDVDDriveAttachmentType, and ImageFile and HostDriveLetter return string.

The coclass has to declare matching extern getters, and the floppy and hard disk interfaces get their own equivalents. I'm adding these members at the end of the interface, after ReleaseHostDrive, without DispId attributes. Their vtable order then has to match the real COM interface, which I still need to check. ImageFile or HostDriveLetter is probably empty when that attachment kind isn't active. A test should attach an image and a host drive in turn and check that Attachment and the matching string property reflect each one.